The example scene's timing isn't deterministic. Advancing "one second" can run a different number of frames because of float rounding, and the scene's first frame has a different Time.deltaTime from later frames. The printed frame counts and states should be exact and reproducible.

Right now `RunFor(seconds)` adds `FrameLength` to a float on each pass and stops when `time < seconds` fails. The frame count comes from accumulated float rounding, so "one second" can come out one frame long or short depending on the value of `FrameLength`. The scene setup also ends without running a frame. That means the first `Engine.RunFrame` a caller triggers is the scene's first frame, and its `Time.deltaTime` is probably not a frame's length. So the first measurement, for example `Play`'s frame count, is skewed compared with later ones.

I'll replace `RunFor` with `RunFrames(int frames)`, which counts frames with an integer loop. I prefer that to making the float comparison tolerant, because callers then state exactly what they mean. I'll also run one `Engine.RunFrame(FrameLength)` at the end of scene setup, after `AnimatedTile` is woken. That frame also advances things such as `ActivationDelay`, so the expected outputs may shift. Both `RunFor(1f)` calls in `Program` become `RunFrames(20)`, which probably matches one second at `FrameLength`, but I need to check that. A test should pin the exact printed frame counts and the particle state after those 20 frames.